The in-game screen does not finish setting itself up for the kind of match being played. The close control on the prop-strengthen tips does nothing when clicked. A solo match should offer its own quit button, show its pass conditions and let its computer players talk. Other matches should offer none of these, except that a guided match still needs the quit button. Players today get controls that are wrong or dead for their mode.

Today the initialization of GameUIControl wires a click handler onto each award item and stops there. Nothing is hooked to _ui._closePropStrengthenTips, so that tip cannot be closed. The solo-only widgets, _singleButtonQuit and PVEPassConditionsButton, are left in whatever state the prefab gives them, whatever the match. The game mode is already known at this point through ChooseGameTypeModule's MainGameModel, so I read it once, compare it with GM_STAND_ALONE, and drive everything from that.

I hook InCloseAward to the tips close control. The quit button shows when the match is stand-alone or GameModule.IsGuide is set. The pass-conditions button follows stand-alone alone. Only in a stand-alone match do I build the pass-condition button and info and start the NPC talk timer, so other modes never start that timer. PassConditionItem now shows its Finish mark whenever isFinish is set, which the pass-condition info probably relies on. A test should enter a stand-alone match and a match in another mode and check three things: whether the quit and conditions buttons appear, whether the NPC bubble shows up, and that the tips close.